At the end of a round, pending achievement reports are checked against placeholder IDs ("ACHIEVEMENT_ID_1" through "ACHIEVEMENT_ID_5") rather than the game's real achievement IDs, so they probably never match anything. The level's best score is also posted to the leaderboard only when it is not better than the score already reported. Real achievements should be checked, and only genuinely better scores should be posted.

CheckReportAchi builds its list from five literal placeholder strings and calls CheckIfAchievementReported for each one. These can't correspond to any real achievement, so the check is probably a no-op. The achievements screen has its own hard-coded copies of the real IDs in more than three places. Rather than paste those literals here as yet another copy, I'll refer to the named IDs on AchievementsManager: PracticeMakesPerfectId, HalfwayId, RotationMasterId, FinishId and ScoreId. The achievements screen should switch to the same names, so the two screens can't drift apart again. I still need to confirm those members exist with the right values, or add them.

In CheckGooglePlaySection, the score is posted when the negation of SavesManager.IfBetterScoreThanReported is true. That means posting only when the new best is not better, which is backwards. The doc comment repeats the inversion ("returns false"), so I'll correct the condition and the comment together. The lookup in Constants.RoundNameForLeaderboard stays as it is. A level without a leaderboard name still posts nothing. The section visibility and the sign-in button path are unchanged.

One thing I haven't checked is whether IfBetterScoreThanReported has side effects, such as recording the score as reported. I should look before relying on it being called exactly once here.

Tests should cover three cases. A better score triggers exactly one PostScore with the mapped round name. An equal or worse score triggers none. CheckReportAchi iterates the five real IDs.